The UI code spells the centered anchor for Goblin sprites in several different ways. This page uses GBE_Anchor.AnchorMiddleCenter, and it only compiles because it imports the GameDefine namespace. Other panels use MIDDLE_CENTER, Center, Middle, MidMid, Top_Center or UpperCenter. The result is inconsistent, hard to search, and breaks whenever the anchor enum is consolidated. I want every centered sprite on the activity/notice page (the frame, the text background, the "hot" badge, the reward divider strip and the grade stars) to use the one standard GBE_Anchor name. The page should build cleanly against the unified enum and look exactly as it does now.

On this page, every Goblin.CreateSimple call passes GBE_Anchor.AnchorMiddleCenter. That covers the kuang frame, the TextBg inside it, the "comm/xin" hot marker on activity buttons, the "CommonBtnUI/BaiXian" strip under the card reward text, and the "CardGroupItem/Star2" stars drawn in the grade loop. The file also has using GameDefine at the top, and that import is probably only there for this anchor spelling. Nothing else visible in the file seems to need it, but I should confirm that before I drop it.

The root problem is that the anchor enum has too many aliases. Across the project, ChuiZiPanel uses MIDDLE_CENTER, TransRankPanel uses Center and UpperCenter, CardInfoPage and the union battle code use Middle, UnionFindPage uses MidMid, and PvESaoDangPage uses Top_Center. I am standardizing on MiddleCenter and TopCenter, so this page moves to GBE_Anchor.MiddleCenter. The file stays self-consistent with the other panels going through the same rename. I could keep AnchorMiddleCenter as an alias in GameDefine, but that keeps the ambiguity alive. One canonical name is the point.

The main thing to get right is that behavior does not change. Every call site here means "middle center", so each one maps one-to-one and no anchor changes meaning. Positions like the 4.787628 offset for kuang and the TextBg local position stay as they are. I need to catch every occurrence in the file, including the one inside the IsHot == 1 branch and the one in the star loop, or the build fails. Removing using GameDefine only works if no other type from that namespace is referenced in this file. That needs a compile check rather than an assumption.

Other files change alongside this, such as PvESaoDangPage switching to AsyncTextureSprite, and the enum definition itself has to expose MiddleCenter and TopCenter. There is no meaningful unit test here. A successful build plus a visual check of the activity page is what matters: the frame, the text background, the hot badges, the divider strip and the stars should sit exactly where they did before.